Signing a contract whose id no longer resolves to a contract crashes. This happens both when signing is refused and when the command executes. The refusal message should still be produced, and the proposed-contracts refresh should still run. Observers should be told about a signing only when a contract was actually found, so a stale or removed contract id no longer throws.

When `CanSignContract` returns false, the command looks up the contract with `FindContractById` and builds the blocker message from `contract.settings.name`. The comment there assumes the id always resolves whenever signing is refused, but nothing guarantees that. A missing contract is probably one of the reasons signing fails, so the message path dereferences null. Execution has the same problem. Signing is already skipped when the contract isn't found, and `UpdateWithFilter` deliberately runs regardless. After that, though, `ObserversManager` notifies every `IContractsObserver` with `contract.contractId` and `contract.settings.companyName`, which throws when `contract` is null.

For the message, a null-conditional read is enough. The blocker with code 6 is still returned, just without a name appended. I won't return early there, because refusal itself is correct. In execution I'll wrap only the observer notification in a null check and leave the refresh outside it, since that refresh is intended to happen in every case. I'll update both comments to match. A test should cover both paths with an unknown id: the refusal returns false with blocker 6 and doesn't throw, and execution still refreshes proposed contracts while notifying no observer.